When no file is open, so no sweep is selected, refreshing the settings should leave the view empty rather than failing on a missing sweep. Also, when a moisture measurement loads, the analysis view should open on the view that suits moisture instead of always on the first entry.

RefreshSettings always assumes mSelectedSweep is set. It loads the sweep's coupler values into the settings skin under the mLoadingSettings guard. With no file open there is no sweep, so that work has nothing to read and probably throws on a null. The fix is an early return at the top. It clears channelControl.SweepChild, calls Populate, and calls GenerateMeasureCurve so that the channel list and the curve show an empty state. This happens before mLoadingSettings is set, so the flag is never left stuck at true. I still need to check that GenerateMeasureCurve copes with a null sweep, because it now runs in that case.

At the end, comboAnalysisView.SelectedIndex is always forced to 0. For mSelectedChild of type MeasurementType.Moisture I will select index 2 instead and keep 0 for every other type. A test should check two things: refreshing with no sweep does not throw and empties the channel control, and a moisture child lands on index 2 while other types land on 0.